The server's update-check routine sets ServerInfo.UPDATE_STATE to 1 when it starts. If anything fails along the way, such as fetching the packet info, checking the URL, downloading, or unzipping, the state can stay at 1 and the failure is never logged. The server then looks permanently "updating" and no one can tell why. The state should always go back to idle on failure, and the error should be written to the log. An unzip failure should not break the surrounding update flow.

The update entry point sets ServerInfo.UPDATE_STATE = 1. It then calls GetDownLoadPacketInfo, HttpHelper.IsWebResourceAvailable on the packet's path, cuts the file name after the last "/", and calls DownloadUpdateFile. It resets the state to 0 only on the explicit early returns or when the download returns true. If any of these calls throws, the method exits with the flag still at 1. Nothing is logged. So any later check of UPDATE_STATE probably treats an update as still running indefinitely.

I'll wrap everything after the state is set in a try. In the catch I'll log with log.Error, reset UPDATE_STATE to 0, and rethrow. I rethrow rather than swallow because the caller may rely on seeing the failure, and this change is only about logging and freeing the flag. I'm choosing catch over a finally that always resets to 0. The current code deliberately leaves the flag alone when DownloadUpdateFile returns false, and I don't want to change that path without knowing why it was written that way. That false-return case still keeps the flag at 1, and someone should look at it separately.

Inside the download path, UnZipPacket runs only when saveHUpdateLog is true, and it is followed by ServerInfo.UPDATE_STATE = 0. An unzip exception would skip that reset. I'll catch and log it locally so the reset still runs. In that case I don't rethrow, because the download itself succeeded.

Tests should cover these cases. When GetDownLoadPacketInfo, the availability check, or DownloadUpdateFile throws, the state returns to 0, the error is logged, and the exception still reaches the caller. When UnZipPacket throws, the state still ends at 0 and nothing propagates.